When device entries are created through the else branch of the device DB update, the wrong set of project keys is used. Entries should be created for every project in the input data, so device DB entries aren't missing or skipped.

Right now the else branch calls AddEntriesInDeviceDB with inputData.ProjectsCurrentKeys. The next block checks inputData.ProjectsCurrentKeys for null, so that list can evidently be absent. Even when it is present, it probably describes something other than the full set of incoming projects. The other branch works out newProjectKeys and passes that. The else path is probably meant to cover every project supplied, but it hands over a list that may be null or incomplete. The result is missing device entries or a null being passed down.

I'll take the keys straight from inputData.Projects and call ToList(), which matches the List argument the first branch builds. I'm not adding another null guard around ProjectsCurrentKeys, because that still would not give the right set. I should confirm that inputData.Projects is always populated on this path. A test should feed input where ProjectsCurrentKeys is null or differs from the Projects keys, take the else branch, and check that an entry is created for each project.